The shared helpers now live in the SELLELIN.Tools namespace, so the edit model's map file no longer builds against them. It has to compile again without changing behaviour. The boolean in both GetElement overloads is also named vaguely, and it should say which end of the map it selects.

This file, like many others in the edit model, refers to utilities that are now under SELLELIN.Tools. I am bringing that namespace in with a using directive rather than fully qualifying each call, to match how the neighbouring files are being fixed. SELLELIN.valreNo.EditModel.EvriRoUtils is already imported here, and both namespaces may define a type with the same name, such as StringUtility. One other file needs an alias for exactly that. So I still need to check whether this file hits the same ambiguity and, if it does, resolve it the same way.

Both GetElement overloads, the one taking a MapEntry and the one taking a name, have a bool called input. It picks whether to search the in side or the out side, and "input" reads like data being passed in. I am renaming it to inElement and changing nothing else in the lookup logic. Positional callers are unaffected, but any call that names the argument as input: must be updated, so that needs a search. Existing lookup tests, if any, should keep passing unchanged.